The component code has local variable names that mislead the reader. The clearest case is the skin object used to pick the disabled back color, which is called `springSkin` even though it holds whatever skin is currently active. The names should say what the variables hold, so the code is easier to maintain, and behaviour must stay exactly the same.

In this component, when the mode is not DetailMode, the code sets a pale yellow back color. It then fetches the skin through CommonSkins.GetSkin(UserLookAndFeel.Default.ActiveLookAndFeel) and reads the DisabledControl color from it for AppearanceDisabled. The variable that holds this skin is called `springSkin`. That suggests a fixed Spring skin, but the call returns whatever look and feel is active. I am renaming it to `currentSkin`, since that matches the ActiveLookAndFeel call. The other option is to change the lookup itself, and I don't want that: reading the active skin is the correct behaviour.

This is a rename inside one block only, so the logic does not change and nothing outside the block is affected. The same pattern is being cleaned up in the sibling components. That includes `colorInfo` becoming `skin` and `indexOfDeleteButton` becoming `comboButtonIndex`, because that index actually points at the Combo button. No new test is needed beyond checking that the code builds and the existing behaviour is unchanged.